The Voucher Extract report's customize dialog does nothing today. There is no way to choose a voucher type, and no way to say whether ledgers should be listed under their groups. Users need to narrow the extract to a single voucher type, such as payments, or to keep all vouchers, and to switch the ledger detail on or off.

Today the dialog's load path stores the passed object as DisplayOptions (a ParamVoucherExtract) and calls SetControls, and that is all it does. UpdateReportParameters is empty, so nothing the user picks ever reaches the options. The data side now filters by DisplayOptions.VchType (0 meaning all) and the form nests ledgers when ShowDetailed is set, so the dialog has to feed both values. I'll fill cboVchType from VoucherType with a leading row of ID 0 labelled "<All Vouchers>", ordered by ID so that row sits first. Then I'll select the current VchType and set chkDetailed from ShowDetailed. I'll bail out early when DisplayOptions is Nothing.

On update, I write VchType only when SelectedValue isn't Nothing. I also store the combo's text as VchTypeName and copy chkDetailed into ShowDetailed. A test should pick index 1 in cboVchType, the first real voucher type after "<All Vouchers>". It should then check that the grid shows only that type's groups and ledgers for the period, and that the grand total matches.